The wardrobe code in MainUIManager has four private helpers whose names misspell "Select" as "Slect": one each for hats, clothes, stockings and shoes. The typo shows up everywhere they are called, in the startup checks and in the select/purchase handlers. It makes the code harder to search: anyone grepping for "Select" misses these helpers. It also looks sloppy next to the correctly spelled handlers around them. Please correct the spelling of these helpers and every place that calls them. The witch customisation screen should behave exactly as it does today.

The class keeps a current index per wardrobe category: CurrentHatShowing, CurrentClothesShowing, CurrentStockingShowing and CurrentShoeShowing. Each category has a private helper that shows the chosen item. For example, the hat helper sets WitchHats[CurrentHatShowing - 1] active and makes the matching entry in WitchHatBtns non-interactable, and the others follow the same pattern with their own arrays. These helpers run once during the initial check pass, after the price labels are filled in from PlayerPrefs. They run again from each category's select handler, both on the branch where the item is already owned, which plays "ClickSfx", and on the branch where the item is bought, which logs "Purchase And Select", plays "UpgradedSfx" and calls UpdateTotalCoins.

The problem is only the names: SlectHatInternal, SlectClothesInternal, SlectStockingInternal and SlectShoeInternal. They are misspelled, which hurts readability and searchability. Nothing about behaviour is wrong here.

I'm going with a plain rename to SelectHatInternal, SelectClothesInternal, SelectStockingInternal and SelectShoeInternal, and I'll update every call site. I considered folding the four near-identical helpers into one parameterised method, since the code clearly invites it. That would mix a refactor into a spelling fix and risk subtle differences in index handling between categories. It stays a separate piece of work. Keeping the "Internal" suffix also keeps these names distinct from the public select handlers they sit beside.

The call sites to update are three per category: one in the startup pass and two in the select handler. That makes twelve calls plus four declarations. The shoe block in the startup pass is indented one level deeper than the others, inside a region, but the call there is just as simple. I'll leave the surrounding mixed tabs and spaces alone, so the change stays focused.

Because the helpers are private, C# only lets code inside this class call them directly. That covers compiled callers but not string-based lookups. Unity can still reach methods by name through SendMessage, Invoke or animation events, and a scene or prefab could wire a button's persistent listener to a method by name. Those links are usually set up for public methods, so private ones are probably safe. Still, I'll search the project for the old "Slect" strings before treating the rename as complete. A missed string reference would fail silently at runtime, not at compile time. I'll also check whether any other identifiers share the misspelling, and leave them for a separate decision.

No automated test exists for this UI as far as I know. The checks that matter are that the project compiles after the rename and that the wardrobe flow still behaves the same. Opening the customisation screen should show the previously selected item in each category with its button disabled. Selecting an owned item should swap it in with the click sound. Buying an item should deduct coins and select it. If a test were added, it should check that after a select call the chosen item's GameObject is active and its button is non-interactable. That would catch any miswired call left over from the rename.